The transportation mapping master page's code-behind spells out `System.Resources.ResourceManager` and `System.Threading.Thread` in full, while the rest of the file uses short names. I want these references shortened to match the file's usual style so it reads consistently. Behaviour must not change.

In `Master_TA_UI_MasterTransportationMappingMain`, the `rm` field is declared as `System.Resources.ResourceManager`. `Page_Load` then builds it with the short `new ResourceManager(...)`. It also reads the culture through `System.Threading.Thread.CurrentThread.CurrentCulture`. Since `ResourceManager` already resolves unqualified in `Page_Load`, the `System.Resources` namespace must already be imported. Shortening the field declaration to `ResourceManager` therefore changes nothing. The `Thread` reference is the part I need to check: I have to confirm that a `using System.Threading;` directive exists near the top of the file. If it is missing, I add it. I won't qualify the call any other way.

I only touch these two spots, and `LoadStrings(ci)` plus the resource lookups behave as before. I should also make sure no other type named `Thread` or `ResourceManager` in the project's imported namespaces makes the short names ambiguous. A successful compile and the page still loading localized strings from the session language is enough to verify this. No dedicated test is needed.